The NetworkID and NodeID properties on this match request wrapper can be written, and the write goes straight into the native object. These values should be read-only from managed code, as on the destroy-match request. Callers should only be able to read networkId and nodeId. Any attempt to assign either one should fail at compile time.

Right now networkId and nodeId each have a getter and a setter. The getter calls InvokeGetter, unboxes the returned object and copies the struct out. The copy-out comment already says that changing the returned value does not affect the request. The setter goes through a private InvokeSetter helper. It takes the address of the value, passes it as the one argument to il2cpp_runtime_invoke with the set_ method pointer, and rethrows any native exception. With that setter, managed code can still change the request's IDs.

I'll remove both set accessors and also InvokeSetter, since nothing else in this class uses it. The NativeMethodInfoPtr_set_* fields and their lookups can stay. Whether they are still resolved in the static constructor needs a look. This matches the destroy-match request, which will note that it exposes only a getter. I'll leave InvokeGetter and ToString alone. Any caller that assigns these properties will stop compiling, so I need to search the project for those assignments. A test should check that both properties have a getter but no setter, for example that PropertyInfo.CanWrite is false, and that reading still returns the unboxed native value.